The SelectDistrict scene tests assume that SelectZone cannot load. They wait for the "Scene 'SelectZone' is not built" log line to appear a set number of times. They also open zone 0's map by setting the selected zone and loading SelectDistrict directly. Now that SelectZone is part of the build, these tests should wait until SelectZone is actually showing with its zone tile visible. Where possible they should reach zone 0's map by tapping it the way a player would.

At present `Start` polls until the build-error line for SelectZone has been printed once. The back-button test polls until that line has been printed twice. `OpenMap` always sets `Shared.SelectedZoneID` and calls `Shared.SceneLoader.Load("SelectDistrict")` itself. If SelectZone does load, that error line never shows up and both waits hang. So the waits should check the scene itself: `p.Scene == "SelectZone"`, plus the zone 0 image under the page swiper being visible, so the wait also knows the page has rendered. I'll pull that path into a single constant, since `Start`, `OpenMap` and the back-button wait all use it.

For `OpenMap`, the real zone 0 tile can now be tapped. That checks SelectZone's own routing and doesn't bypass it. I'm only doing this when the zone is 0 and the current scene is SelectZone. Other zones would need swiping, and some callers may call `OpenMap` from a different scene. Those cases keep the direct load. Both paths still finish by waiting until `Shared.selectDistrictManager` changes. The parent scene test that waits on the same log text after the login popup continues needs the same switch to a `p.Scene` check. The tests should confirm that SelectZone really appears both at start and after pressing Back from the district map.